The content-registration and debug command code reads worse than it needs to. The comments in AddContentInner carry step numbers like "1)", "1.9)", "1.10)", "2)" and "1.5)". These no longer match the order the code runs in, so they mislead anyone reading top to bottom. The item-spawn debug command uses an unclear variable name, n2, and a throwaway local for the spawned object. The wanted outcome is a tidier version with identical behaviour: section labels that do not claim an order, and names that say what they hold.

In AddContentInner each content block is introduced by a comment with a step number. The Village Stone is "1)", the Job Board "1.9)", the Summoning Altar "1.10)", the Villager "2)" and the Storage box "1.5)". The actual order is stone, board, altar, villager, storage box, so the numbers jump around. The storage box is labelled 1.5 but registers after step 2. The numbering probably just grew as blocks were added. I could renumber them to match, but that breaks again the next time a block is inserted. Plain labels like "Village Stone" or "Storage box" carry all the useful information and cannot drift.

In the debug command that spawns items, the clamped count is held in n2. It is clamped with Mathf.Clamp(a, 1, 999) and used to seed left and in the return message "Spawned {n2}x {p.name} at your feet". I am renaming it to count, since that is what it is. The loop also stores the instantiated object in a local o only to call GetComponent<ItemDrop>().SetStack(k) on it. Chaining the call onto Instantiate removes a name that carries nothing.

The chaining keeps the same failure behaviour. If the prefab has no ItemDrop, the old code and the new both dereference a null component, so I am not adding or hiding any check there. The stack-splitting logic stays untouched, as does the comment explaining it. That covers the cap taken from m_maxStackSize with a floor of 1, the Mathf.Min(left, cap) per stack, and the 0.5 m lift with a 0.3 m random spread. The loop still ends because cap is at least 1 and left only shrinks.

This belongs to a wider naming cleanup across the project, done in the same spirit. The expedition return loop's left2 and shared become left and data. The altar hover text's ok becomes bedsLine. The farm code's n, ptemp, go2 and p2 get descriptive names. The storage box RPC handlers' unused first parameter a becomes sender, and its iron2 band width becomes bandW. None of those alter control flow. I should still check each file for shadowing or clashes. For example, the expedition code reuses the name left in a different method, which is fine because the scopes are separate. Nothing else refers to these locals, so no callers need updating.

A test only needs to confirm that behaviour is unchanged. Running the spawn command with an amount larger than the item's max stack should still drop the same number of stacks, with the last one holding the remainder. The reply text should still report the clamped total. An amount below 1 or above 999 should still clamp to those bounds. Content registration should log the same registered prefab names in the same order as before.